When the metro comes and the rat sequence moves on to a later pair of entries, the rat still appears at the slot from one of the first two entries of its timing table. It should appear at the slot given by the current sequence, for example left slot 4 when the second pair asks for it. Today a designer who sets positions for later pairs sees them ignored for placement, so the rat turns up in the wrong recess. That makes the level play differently from how it was set up.

Today CheckPositionLeft and CheckPositionRight pick the rat's recess by reading the `.w` of `TimingApparutionRat[countTiming]` and moving the transform to the matching `_caseLeftN` or `_caseRightN` for values 1 to 6. `countTiming` is only ever 0 or 1, so these reads always land on the first two table entries. The class already keeps the pair for the current sequence in `ActualSequenceRat`, and the rest of the timing logic probably reads from that. Placement is the one piece still tied to the raw table, so once a metro pass advances the sequence, the timing follows the new pair while the position stays with the old one.

I could index into `TimingApparutionRat` with an offset built from the sequence number plus `countTiming`. But that repeats selection logic that `ActualSequenceRat` already does, and the two could drift apart. Reading `ActualSequenceRat[countTiming].w` in both methods keeps placement and timing on the same source. I will also swap the old comment above the left method for one that says where the slot now comes from.

Edge cases stay as they are. A `.w` outside 1 to 6 still matches no branch and leaves the transform where it was. Indexing with `countTiming` still needs `ActualSequenceRat` to hold at least two entries whenever these methods run, and I still need to check how and when it is filled to be sure of that.

The test should build a scene with more than one pair of entries and write a distinct slot into a later entry. The planned case is index 2 with left and slot 4. It then sends the player to the right router, calls the metro, and runs a few frames. It checks that `ratIsHere` is true and that the rat's position equals `PosLeft_4`. With the old reads the rat would sit at a slot from the first pair, so the test tells the two apart. To write into `TimingApparutionRat` and read the rat back, the test class needs the rat held as a field rather than as a local inside the build step.